On the quests screen, the campaign tab does not count the current act's work the way the server reports it. A started act with a started quest should give two tasks, and a done quest should give one completed. The personal daily quests list should also show a finished quest above one still to start. Players rely on these badges and this order to see what needs attention.

The screens read campaign progress through names such as Active, Started, Completed, Claimed and Rewarded. Today each of these has its own number, from 3 upward, while the server only ever sends STARTED, DONE or CLAIMED (0, 1, 2). So a check against Completed never matches a DONE quest, and the campaign tab's counts come out wrong. I could rewrite every screen to compare against the three server values instead. It is simpler and less error-prone to make the extra names aliases of those three: Active, Started, InProgress and Progress become STARTED; Completed and Ended become DONE; Claimed, ClaimReceived, Rewarded and Issued become CLAIMED. DailyQuestState and DailyQuestKind get the same treatment. ClaimReward becomes Rewarded and Enough becomes QuestAvailableState, and several kinds fold into UserQuest, AllianceQuest or PremiumQuest. That probably changes how daily quests sort. The VIP auto-complete switch has to look up the renamed boost kinds. Switch cases that now share a value still need a look for duplicate labels.

The tests should pin this down. The campaign tab's caption should show NotificationCount "2" and CompletedNotificationCount "1". In the personal daily list, StartClick should move to the second item and ClaimClick to the first, with the ids dq1 and dq2 still sent.